The level-up fly effect has two problems. First, if a building's level-up bubble goes away while the fly effect asset is still loading, the load callback goes ahead anyway and the completion callback never fires. Second, the effect moves in stiff straight segments instead of following a smooth arc. The flight should skip cleanly when the bubble is gone and curve naturally when it isn't.

Right now, inside the LoadControl.loadOne callback for GGlobal.fly_effect, the code gets the asset, places it at the bubble, and tweens it with DOLocalPath. The path has three points, and the middle one is lifted by Vector3.up * 300 to make an arc. The load is asynchronous, so by the time the callback runs, the entry for groupId in m_dic may already be gone, probably because the bubble was removed. The callback doesn't check for this and uses the stale bubble anyway. So at the start of the callback I'll check m_dic.ContainsKey(groupId). If the entry is missing, I still invoke callback so callers aren't left waiting, I unload the asset so the load/unload counts stay balanced, and I return.

The path uses PathType.Linear, so the three points produce two straight lines with a sharp corner at the raised midpoint. Switching to CatmullRom gives a smooth curve through the same points, keeping the existing 0.8f duration and resolution of 10. A test should remove the group before the load finishes and check that callback runs exactly once and the asset is unloaded.